The business-process stages PlanPPD, PlanTDM and ControlPS currently have their own task codes (9, 8, 7). In reality they are the same planning tasks as ВСВГО, РСВ and ОУ. Stage code should equal the layer and maket task code, so business processes line up with planning data.

Right now ModesTaskType gives ControlPS the value 7, PlanTDM 8 and PlanPPD 9. These sit after Graph = 6, apart from the three base tasks 0 (Vsvgo), 1 (Rsv) and 2 (Ou). The enum already shows the pattern I need: Plan, Actual, Heat, TDaily and similar names are aliases of those base values. A process head keyed by idtask 0, for example, should resolve to PlanPPD without any mapping table. So I am making PlanPPD = Vsvgo, PlanTDM = Rsv and ControlPS = Ou, and extending the summary comment to say this. Keeping separate codes plus a translation function would just duplicate what the aliasing already does.

The risk is any code or stored data that uses 7, 8 or 9. Switch statements that list both Ou and ControlPS will now hit duplicate case labels and will not compile. Dictionaries keyed by these values will collide. Enum.ToString now returns one alias for the shared value. All of these need a look. The new AuthRoles entries refer to these stages by name. Tests should check that a process with idtask 0 runs as the first layer of the day, and that stage roles like planppd act on task 0.